Three small bugs in the ELM utility helpers need fixing. When the application directory is appended to PATH, a trailing semicolon is not stripped, which can leave an empty entry. Database date literals change format with the machine's regional settings. The event log object used for error reporting is never disposed. The wanted result is a clean PATH, a fixed date format everywhere, and the event log handle released after each write.

The PATH helper calls TrimEnd on sPath and throws the result away. .NET strings are immutable, so the trailing ';' stays, and appending ";"+sNewPath can produce ";;" in PATH. Assigning the result back to sPath fixes it. Separately, FormattedDateTimeforDatabase formats with "M/d/yyyy" but uses the current culture. The '/' in a custom format string is the culture's date separator, so on a German or similar locale the literal comes out as 4.12.2003 instead of '4/12/2003', and the database probably misreads it. Passing CultureInfo.InvariantCulture pins the separator without changing the pattern that callers depend on.

In the error-logging path, a new EventLog is created on each call and never disposed. Wrapping it in a using block releases it deterministically. I keep the CreateEventSource logic as it is. Tests should check two things: a PATH that ends in ';' gains exactly one separator before the new entry, and the formatted date stays in the quoted M/d/yyyy form with '/' separators when the current culture is set to a non-slash locale.